Several logging classes hard-code the same tuning numbers. The default roll size of 10 * 1000000 bytes, the stack-trace depth of 8 used when a logger fails to dispose, and similar values are repeated as bare literals. They can drift apart and are hard to find or change. Each value should be defined once and shared.

In this file the field _logFileRollSize starts at the literal 10 * 1000000, and the constructor later replaces it from configuration. The dispose loop's catch block passes a bare 8 as the depth to ErrorUtility.GetExceptionReport. The logging settings class has its own copy of the 10 * 1000000 default, a rollover-file count of 5, and a 1,000,000-byte floor in its setter. Another class uses 10000 ms for both of its message-wait timeouts. Nothing ties these copies together, so changing one leaves the others stale.

I'll point these sites at named members on a shared logging constants holder. Behaviour should stay the same as long as the constants equal the old literals: 10,000,000, 8, 5, 1,000,000 and 10000. The existing comments that cite 10,000,000 bytes must still hold after the swap. I'd rather use one shared holder than add per-class private consts, because the roll size is duplicated across classes. Other files also need a look for more magic numbers. A test should check that a fresh logger's default roll size is still 10,000,000, and that the setter still raises values below 1,000,000 up to that minimum.